When stock details are exported, each holding row is written only to the main data file. A second holdings output is also wanted, and today it receives nothing. It should receive exactly the same line as the data file for every row: DP account number, ISIN, the two quantity fields, the volume discount, and the trailing constant fields. The two outputs must stay identical, so whatever reads either one sees the same holdings.

Right now the loop over tblStockdetails builds one long comma-separated string inline and passes it straight to dataFile.WriteLine. The string holds DPACCOUNTNO, ISIN, floor(ACTQTY) plus FINALQUANTITY written twice, VOLUME_DISCOUNT times 100, and the literal ",1,'NA'". Because the string exists only inside that call, nothing else can reuse it. A holdingsFile writer needs the same content. Copying the whole expression into a second WriteLine would do the double conversions twice per row, and the two copies could drift apart the next time someone edits the format. So I build the line once into a local, lcLine, and write that single value to both outputs. The order and content of the string stay unchanged.

holdingsFile may not always be opened, so I write to it only when it is non-null. That matches how the closing code already checks dataFile against null after the loop. I still need to look at where holdingsFile is declared and opened, and make sure it is flushed and closed the same way dataFile is after the loop. Otherwise the extra output could come out truncated or stay locked. A test should export a small table and check that both files hold identical lines, row for row. It should also check that the export still works, and dataFile is unaffected, when holdingsFile is null.